When a subscriber's ValueOnErrorMask is set to 0 and the configuration is saved to XML, the mask does not survive a reload. It comes back as the default 0xffffffff. A user who deliberately clears the mask therefore gets all bits applied again after reopening. A saved mask of 0 should reload as 0, and the save method's documentation should reflect this.

SaveToXml currently skips the ValueOnErrorMask element whenever the mask is 0, following the same pattern it uses for empty strings, a ValueOnError of 0 and a false SetValueOnError. Skipping a value only works when the constructor default equals the skipped value. Here the default is 0xffffffff, so an omitted element reloads as 0xffffffff and silently replaces the user's 0. The existing comment even admits this outcome. The simplest fix is to stop treating the mask as optional and always write it. A special sentinel would not help, and neither would changing the constructor default, which would break configurations that rely on 0xffffffff being applied when nothing is stored.

I keep the cast to long so values above int.MaxValue still come out as plain unsigned digits such as 4294967295. The summary comment should no longer list a mask of 0 among the omitted values. The loading side probably already parses the element whenever it is present, but I should check that it accepts "0" and the full unsigned range. A round-trip test should pin down that masks of 0, 0xffffffff and an intermediate value all reload unchanged. Existing saved files that lack the element will still get the default.